When the player rises from a jump pad, or from a stomp bounce off the ground, pressing Jump does nothing. It should trigger a double jump, as it does mid-air after any other jump. Both launches feel like jumps, so refusing the input seems broken.

The player setup builds PlayerJump with a CanInterrupt set. That set is the shared `free` states (IDLE, RUN, WALK, JUMP, JUMPSTILL, FALLING, FALLINGSTILL, DOUBLEJUMP, WALLJUMP) plus the sliding, slide/reset/boost/dash jump, JUMPBURST and dash states. JUMPPAD and STOMPJUMP are not in it. So while the player is rising in either state, the jump component cannot take over, and a Jump press is ignored until the player falls into FALLING.

The fix is to add JUMPPAD and STOMPJUMP to PlayerJump's CanInterrupt list. I'm not putting them into `free`, because that string is also shared with PlayerDash and maybe other components. Widening it there would let dashes interrupt these states too, which isn't what's asked. I expect PlayerJump already picks a double jump when it is airborne, so no other change should be needed. That still needs a check, and so does whether the DOUBLEJUMP skill is required, since the stomp test would then need that skill enabled.

The tests should cover two cases. First, press Jump while rising from a jump pad. Second, press Jump shortly after a stomp bounce. In both cases, assert the state becomes DOUBLEJUMP.